In the light power-down pickup, the private field that controls whether the pickup can trigger is called `state`. The name says nothing about its meaning. Readers have to trace every assignment to learn that true means the pickup can be collected and false means its effect is running. The name should say what it means, and the pickup's behaviour must not change.

Right now `state` starts true in Start. OnTriggerEnter2D only acts when the colliding object has the Player tag and `state` is true. The pickup then schedules ReturnDissapearValue after invokeTime, sets it false, and hides the renderer. ReturnDissapearValue sets it back to true and shows the renderer again. The Waiting coroutine also sets it false on its own path. So the flag really means "this pickup can be collected now." The comment in the trigger branch already explains that meaning in words, which is a sign the name isn't carrying it. Renaming to `available` makes the guard read naturally, and the comment stays accurate once it uses the new name. I'm applying the same rename in the PowerDown class so both pickups use one vocabulary. There I'm also renaming its vague `value` to `changedSpeed`.

This is a pure rename of a private field, so nothing outside the class can reference it. I have to catch every occurrence: Start, the trigger guard, the assignment after Invoke, ReturnDissapearValue, Waiting, and the comment text. If I miss one, either the build fails or a comment goes stale. I'm not touching the timing, the PlayerPrefs keys like "DissapearLight", or the firstTime check. Any existing play-mode check should still pass: trigger once, confirm a second trigger is ignored until invokeTime elapses, then confirm the pickup reappears and can trigger again.